The job tests that click a second toggle while another toggle's operation runs are racy. They click right after starting the first operation and assume it is still busy, so a fast run can finish first and the test fails or checks nothing. Each click should meet the running operation, however quickly it ends.

Today each of these tests starts the first toggle, then at once sets the second toggle (or flips the first back) and asserts what the toggle shows. That holds only if IsBusy is still true at that moment. The operation runs in the background, so if it finishes first, the click is treated as an ordinary one and the assertion breaks. Adding delays or polling IsBusy would still be able to miss a short busy window. So I want a shared helper on TestEnvironment that hooks the view model's PropertyChanged. When "IsBusy" is raised and the busy check returns true, it makes the click once and records what the toggle shows straight afterwards. The handler runs inside the change notification, so the click happens while the view model is busy.

A guard on the count of recorded values keeps it to one click. The helper takes ObservableObject, so I need the CommunityToolkit.Mvvm.ComponentModel import. It also depends on the view models raising the literal name "IsBusy", which I should confirm. Each test then subscribes before starting the first toggle and, after WaitIdle, asserts that the list equals exactly one expected value. That assertion proves the click happened while busy, not just what it showed.